Several gameplay actors have no automated coverage: the VR restart path of the level 2 briefing, the level 1 and level 3 enemies, the level 4 tank, the small effect, sound and motion scripts, the jeep controls and the debug overlays. The prisoner test still ends in a loop that prints trace lines instead of asserting anything. At least two behaviours look wrong. A level 3 enemy keeps shooting after a wall blocks its view of the player. The jeep's on-screen Left and Right buttons in the editor may both act on one click. I want both fixed, and tests that pin down how each actor behaves.

In MobileAttackEnemyAI_TLC the sight check has two branches. When the player is visible, it sets AnimState to 3 and enables myFiringScript. Otherwise it only sets AnimState back to 0. Nothing turns the FiringScript off again. After an enemy has seen the player once, its gun stays enabled and keeps spawning bullets through a wall, even though its animation says it is idle. The fix is to disable myFiringScript in the else branch. The state should come from the current sight result, not from the last time the check passed. I prefer this to gating inside FiringScript, because the AI script already decides this and already sets the matching animator state, so the two stay in step.

In movment, the editor controls draw a "Left" GUI.Button and then a "Right" GUI.Button as two independent ifs. Probably both bodies can run in the same OnGUI pass, which would toggle arrows and glows for both directions and mix up the movement flags. Making the Right check an else-if means one pass handles at most one direction. The catch is that the Right button is not drawn on the pass where Left fires. That is acceptable for an editor-only control. The test should show that one click of Right moves the jeep to x = 0.01 and shows the left arrow and glow. Left then returns it to 0 and shows the right arrow and glow. A second Left reaches -0.01, checked to four decimals.

For the enemy I want a shared scene builder. It puts a player ten units ahead, a wall collider that starts disabled, and an enemy with an Animator, a FiringScript whose bullet carries BulletDamage, and a single attack point. The first test must pin down these things. Before the attack point is reached, there is no firing and no bullets, with AnimState 12. Once in sight, the gun fires with AnimState 3 and the bullet points at the player. A bullet hit lowers hitPoints to 920 and destroys both bullets. After the wall is enabled, the bullet count stays frozen, the gun is disabled and AnimState is 0. For the linear-path variant, the gun must also come back once the wall is disabled again. That catches a fix that only disables and never re-enables.

The prisoner test ends in a loop that prints position and animation state without asserting anything. I'll replace it with two checks. Half a second after Fire1 the prisoner is running. After another half second it is afraid again and standing at (3, 0, 2).

The other fixtures mainly lock in current behaviour. In VR after a level restart, the briefing is skipped: the restart flag is cleared, the VR rig and GameControllerGO are active, and the second description camera sits at the first view point. A second later the radar cameras take over. I also want tests for:
- the level 1 enemies, dead-body handling and the tank's soldier replacement;
- the tank's turret aim, rocket flight and blood overlay;
- the start-up, sound, blood and texture-loading helpers;
- the rotators, the touch-driven jeep, including no movement while zoomed;
- the preference overlay's drawn strings across a level load.
I'll add a Vector3 overload of Near so the rotation checks read cleanly.

In the menu tests, the last assertion in two tests should check that Host.Errors is empty, so silent exceptions surface. The Any check on the settings screen reads better as DoesNotContain with the same predicate.